This file imports many namespaces it no longer uses, such as the service reference, XML and XSL helpers, export, filesystem, file-exchange, configuration and several utility namespaces. The clutter hides the file's real dependencies and couples it to modules it does not need. Only the imports actually used should remain.

The file's using block pulls in a long list of com.mivenia namespaces: servicereference, framework.common.xml, manager.objects, query.datamore.export, framework.common.utils, exceptions, query.filesystem, fileexchange, utils.UI, query.configuration and framework.common.xsl. The code that once needed them has probably moved elsewhere. What stays is System.Collections.Generic, System.Windows.Forms, System.Drawing.Printing, com.mivenia.framework.common.ui, System.Collections and Lassalle.Flow. I delete the stale directives outright rather than collapsing them into aliases or leaving them commented out, because unused imports carry no behaviour.

The risk is an extension method or a type that is resolved only through one of these namespaces. The C# compiler reports any such case as an unresolved name, so a clean build is the check. After that, a brief smoke run of the printing and flow-diagram paths this file touches should show that nothing changed at runtime.